The order-list form code uses local variable names that hide what the values are. There are short or cryptic names such as `rof`, `obj`, `st`, `so` and `exes`, a snake_case `vo_id`, and a local called `sender` in a form where `sender` normally means the event source. Anyone reading or reviewing this code has to stop and work out what each value is, and the `sender` case invites confusion with event-handler parameters. The locals should get names that say what they hold. Behaviour must not change at all. The same clean-up is being done in neighbouring files of the interface core.

The code works, but several locals are named in ways that work against the reader. In the real-order grid handler, the selected row's bound `RealOrderItem` is called `rof`, which matches neither the type nor anything else in the file. `CancelRos` stores the `RobotSentOrderControl` it gets from `_context` in a local named `sender`. That is the name every WinForms handler in this class, such as `btnRefreshVos_Click(object sender, EventArgs e)`, uses for the event source. In the "Status" case, `voItem` is cast to `VirtualOrderItem` and kept as `obj`, while `voItem` is still in use next to it, so it is hard to tell which one holds the concrete type. The merged-price block uses `st` for an `IStrategy`, `vo_id` (the only snake_case local nearby) for the ids in `addedVoIds`, and `exes` for the `ExecutionList`. The RO history rendering calls each entry of `ByExecIdItems` `so`.

This is a naming problem, not a logic problem, so the fix is pure renaming. I want names that follow the type or role and match what the surrounding code already uses. `roItem` fits the `RealOrderItem` convention used elsewhere, for example in `foreach (RealOrderItem roItem in _sentOrders.Values)` in a related file. `sentOrderControl` describes the `RobotSentOrderControl` instance and stops shadowing the idiom. `simpleVoItem` marks the concretely typed item apart from `voItem`. `strategy` sits next to the existing `firstStrategy`. `voId` is camelCase like everything else. `execList` says what `ExecutionList` is. `byExecItem` ties the loop variable to `ByExecIdItems`. I considered extracting helpers or reshaping the merge and history loops while I was in there. I decided against it: mixing restructuring into a rename makes the review harder and risks changing behaviour in code that builds UI strings.

The main risk with renames in C# is a collision. A local cannot share a name with another local in an enclosing scope. So I need to check that `roItem`, `strategy`, `voId`, `execList`, `simpleVoItem` and `byExecItem` are not already declared in the enclosing methods or outer blocks. `voId` and `strategy` are the most likely to clash, because those concepts appear all over the file. `byExecItem` is declared in two sibling `for` loops, and that is legal because their scopes do not overlap, just as `so` was. I also need to make sure every use is updated, not just the declarations. That means both reads of `obj` in the status history loop, including `PastStatuses[iStatus - 1]`, and both `Print` calls in the history loop. A field or property with the same name as a new local would still compile but would now be shadowed. That is worth a quick search for any member named `strategy` or `roItem`.

Nothing outside these methods refers to these names, because they are locals. No public surface changes, and callers in other files need no edits. The same kind of clean-up is planned for sibling files: `assumption` becomes `server` for the `IServer`, `old` becomes `newVo` where it actually holds the incoming value, and `newStatus` becomes `realOrder`. I will keep the naming consistent across all of them.

For verification, the most important check is that the project builds, which catches any missed reference or scope clash. The behaviour should match exactly. The status tooltip text built from `PastStatuses`, the merged exec-coefficient result and warnings, the cancel path through `RobotSentOrderControl.Cancel`, and the RO history text with its running `summedCumQty` should all come out the same as before.

If there are tests that render the status or history strings for a known `VirtualOrderItem` and a known list of by-exec items, they should pass unchanged. If none exist, one that pins the history output, including the first-item case where the previous item is null, would guard the loops I am touching.